The desktop tests build their own editor model manager and publish it by hand, so they never check that the extender the application loads really publishes one that Desktop can use. The restore-folder test also reaches the folder page and the archive restore without going through the control panel the user actually applies settings from. The desktop tests should get the editor model manager the way the running application does. The restore-folder round trip should be covered where the published control panel applies and cancels the folder page. The desktop test summary should describe only what stays in it.

Right now DesktopTests creates an EditorModelManager in a field initializer and publishes it on PublicInterface in the constructor. Dispose revokes it. That tests the class on its own, but not its registration: if the EditorModelManager extender stopped publishing IEditorModelManager, or published something else, the Desktop tests would still pass. I want the fixture to start an ExtenderHost with just the EditorModelManager extender, using TestSetup.ExtendersOf with the type-name prefix "Braveren.NGStudio.ElromexTools.EditorModelManager,". It should then take the manager from PublicInterface.Get<IEditorModelManager>() and register the test factory on it. The field can no longer be initialised inline, so it stays readonly and is set in the constructor after the host starts. Dispose shuts the host down and still revokes the manager. Whether the host's shutdown already revokes it needs a look, so that the revoke does not fail or revoke twice.

The other test here, ARestoreFolderSavedOnTheFolderPageIsWhereTheArchiveRestoreUnpacksAfterARestart, builds a FolderSettingsInspectorControlPanelModel directly. It calls SaveChanges and republishes a fresh page. It then reads ArchiveRestoreModel's private ProjectOutputPath by reflection. That bypasses the control panel, which is where the user actually applies or cancels folder changes. The ControlPanelTests are being reworked around the published control panel with the desktop's folder page registered as the desktop registers it: Apply stores the page's folders for the next start, and Cancel brings back the stored ones. So the restore-folder check belongs there. I will remove it from this file, along with the now unused ArchiveRestore using. The class summary changes from "the folders" to "the render folder", since only that part of the folder page stays covered here. Any BindingFlags or reflection usings that become unused should also be checked.

I am not building a ControlPanel by hand in ControlPanelTests. The control panel's Init mixes the view factory registration and publishing with WPF resource merging, and the tests run without WPF. So the non-WPF part becomes a public static method on the registration, which Init calls and the test can call too. That keeps the tests going through the same publishing code as startup.

For the tests, the existing Desktop facts should pass unchanged against the extender-published manager. That shows it behaves like the one they used to build. The control panel test should pin down three things: ShowControlPanel cannot execute before registration, the folder page appears in the control panel's categories, and an applied folder survives while a cancelled edit reverts. Because PublicInterface is global, every test must revoke what it published, or the next test will see stale services.